Across the AWICC screens, many files carry using directives that nothing in them references anymore. They add compiler and IDE noise, hide real dependencies and make later refactors harder. The unused imports should go, with no change in behaviour.

In this file, the directive for PRIRONOR.Certificates.AWICC.Screens.CommonElements.Audit looks like it is no longer used. The types the file needs come from the TestLoadCalibrations commands and DTOs, the domain value objects, and the DDD core namespaces. Dropping the Audit import should not change how anything compiles, as long as no type in that namespace, such as an extension method, is still resolved through it. Extension methods are the easy thing to miss, so I want the compiler to confirm this rather than trust a text search.

This is part of a wider sweep over the screens. Other files lose similar stale imports. In the workflow, the CompleteCertificate import goes and the command is referenced by its new fully qualified name under CertificationCompletion. The whole solution has to build cleanly afterwards with no new warnings. No behavioural test is needed beyond the existing suites passing.